When Init fails partway through setup, the global "initialized" state is still marked done, so calling Init again never retries and the component stays half-set-up. Init should only count as complete when every step succeeded. Also, creating another GGGQuery instance or reconnecting should not discard shared globals or leave an old database connection open.

Right now Init runs its setup only while GGLobal.InitOk is false, but at the end it sets InitOk to true unconditionally, even if Ok ended up false. The doc comment even says so: a failed setup is not retried. I want InitOk to reflect success, so I assign it from Ok. That makes a retry possible, but retries and repeated construction expose two more problems. Class_Initialize_Renamed unconditionally replaces GGLobal.MMessage, MQuery and MDB, so every new GGGQuery would throw away globals that a successful Init already configured. I'll guard those allocations with !GGLobal.InitOk so they're only created while setup hasn't succeeded. ConnectDB also overwrites GGLobal.MDB without closing the previous one; calling DisconnectDB first avoids leaking a live connection when Init is retried or ConnectDB is called again. I still need to check that DisconnectDB copes with an MDB that was never connected.

I'll update the doc comment to match. Tests should check three things. After a forced failure, InitOk stays false and a second Init runs setup again. After success, constructing another instance leaves the global objects untouched. Repeated ConnectDB calls disconnect the prior MDB.